Validating the 导通时间 (on) and 断开时间 (off) time fields throws an exception when a value has a dot but nothing on one side of it, such as "5." or ".5". The check should not crash and should still enforce that only one decimal place is allowed.

Right now, when ktTime or bkTime contains a '.', the text is split on '.' with StringSplitOptions.RemoveEmptyEntries and result[1] is read. For "5." or ".5" the empty part is dropped, so the array has only one element and result[1] throws. A value like "1.2.3" also slips through, because result[1] is only "2". I already have the position of the first dot in indexValue and indexbhValue, so I'll take Substring(index + 1) and check its length. That never goes out of range, because Substring at the end of the string returns an empty string.

Dropping RemoveEmptyEntries would also stop the crash, but a split still looks only at the second segment and still accepts "1.2.3". The substring check counts everything after the first dot, so that case now produces the one-decimal message.

Edge cases: "5." gives an empty tail and passes this check. ".5" passes too. Whether later parsing accepts those values probably needs a look. Tests should cover "5.", ".5", "1.2", "1.25" and "1.2.3" for both fields.